The particle classes carry confusing names. The point-particle class is called PointParticle1 and the explosion particle is Particle1, as if other versions existed. Inside PointsParticles, the generator stores the destination in a variable called velocity and passes the speed under the name timer. Readers misread what the values mean. The names should say what each thing is, and particle behaviour must stay exactly as it is now.

Today PointsParticles.GenerateNewParticles picks a texture and a spawn position within 20 pixels of Scene.SceneOffSet. It copies the destination into a local named velocity. It draws a random value from 4 to 9, calls it timer, and passes both to the PointParticle1 constructor. That constructor's parameters are actually named destination and speed. It normalises destination minus position to get the direction. So the names at the call site say the opposite of what the values do. I'll rename the class to PointParticle throughout this file, including the list field and the return type. I'll pass destination straight through, drop the velocity alias, and rename timer to speed, updating its comment to match. Random.Next(4, 10) stays as it is, so the range is unchanged.

This has to land together with the class rename and the Particle1 to Particle rename in its own file, the particle system and ExplodeNodes. Otherwise the build breaks. I should search the project for any remaining PointParticle1 or Particle1 references. Behaviour should be unchanged, so a test only needs to confirm that particles still move toward the destination at speeds from 4 to 9.